The interactive-behaviour scripts are hard to read because of leftover naming and noise. In the swipe-effect behaviour, the position fields and the toggle coroutine are named "Hidden…", as if the script hid something, but it actually moves its object between two positions on a swipe. The audio source is a one-letter field `A`, and the swipe-direction comment describes a magnitude the code never computes. Sibling behaviours share the `A` name and have redundant `ToString()` calls and casts. I want the names and comments to match what the code does, with no change in behaviour, so the next person can follow it.

Today the swipe behaviour reads its parameters in `getParameters`. `Params[0]` is the swipe direction. `Params[1..3]` are parsed into `HiddenNewPosition`. If there are more than four entries, a sound key is read and an `AudioSource` is added and stored in `A`. `Start` records the current transform position in `HiddenoriginalPosition`. When a qualifying swipe happens, or when `Interact` is called with state 0, `ToggleHidden` runs. If `_ON` is false it jumps this object to the new position, plays the animation and plays the sound if the key exists in `ReadingScript.Titlesounds`. Otherwise it returns to the original position and stops the sound and animation. Nothing in this is about hiding, so the names send a reader the wrong way. That is the whole problem: naming and comments, not logic.

My plan is a pure rename. The fields become `originalPosition` and `newPosition`, the coroutine becomes `ToggleSwiped`, and `A` becomes `audioSource`. I also fix the direction comment. `Mathf.Sign` of the x delta yields -1 for a leftward swipe and +1 otherwise, so the comment should say -1 for left, +1 for right. The old comment talked about a magnitude in screen pixels, which the code never computes. Note that `Mathf.Sign` returns +1 for zero, but the distance threshold makes a zero delta unlikely to reach this point anyway.

I could go further and restructure the toggle, or guard the null `animations` when `ActionObjName` is not found. The existing comment already flags that case as throwing. I am deliberately not doing that here. Mixing behaviour changes into a rename makes the change harder to review, and that fix deserves its own change.

There are small cleanups in the same spirit. `Params[4].ToString()` is redundant because the entries are already strings, given they are passed straight to `float.Parse` elsewhere. So I drop the call. The same `A` naming and redundant `ToString()` appear in the locomotion and motion-comics behaviours, so I apply the same treatment there for consistency. In locomotion, `Hashcount` is really the index where the snap coordinates start, and the temporary `ddf` vector is the finger's position, so both get descriptive names. In the motion-comics behaviours, the explicit `(tk2dAnimatedSprite)` and `(GameObject)` casts on values that already have those types can go.

Because these are private fields and a coroutine started through a direct method call rather than by name, nothing outside the class should reference them. Still, `ToggleHidden` is worth a quick search across the project in case some other script or string-based `StartCoroutine` call uses it. Serialized data should not care, since the fields are private and not marked for serialization.

For tests, the behaviour should be identical before and after. A swipe in the configured direction past the distance threshold and within the time limit moves the object to the parsed position, plays the sound when the key exists, and starts the animation. A second toggle restores the position recorded at `Start` and stops the audio and animation. `Interact(0)` triggers the toggle with `_ON` set true, so it takes the restore branch. A swipe in the opposite direction does nothing. Locomotion should still snap to the coordinates at index 2 without sound and index 3 with sound.